The ladder grid's maximum column count of 128 is hard-coded separately in the validator and in the editor session's shape check and column-resize path. These limits could drift apart. The maximum should live in one place so every check enforces the same ceiling.

Right now LadderGridValidator rejects a program with LG2000 when ColumnCount is below 2 or above a literal 128. LadderGridEditorSession repeats the same literal twice. It appears once in its candidate shape check and once in the ThrowIfGreaterThan guard of the column-count setter. Nothing ties these three numbers together. If one is raised later and the others are not, the editor could accept or produce a grid that the validator rejects, or the reverse. I plan to put the limit on LadderGridProgram as MaximumColumnCount, because that type is what all three sites inspect, and reference it everywhere.

The minimums stay as they are. The validator and shape check still require at least 2, and the setter still requires 3. The comment there explains why that difference is intended, so I won't merge those. The bound remains inclusive, so exactly 128 columns passes. A test should check that a program at MaximumColumnCount validates cleanly and that one column more yields LG2000. The setter should throw at MaximumColumnCount plus one. The comment that says "2 to 128" probably needs checking so it doesn't go stale.